Code that works with an open file in the JustCode services has no way to reach the Visual Studio editor's text buffer for that file. Services need the one buffer the editor actually shows, so that their view of the file stays consistent with what the user sees and edits.

The open-file interface today exposes FilePath, Version and change notification, but nothing that ties it to the editor's ITextBuffer. I'll add a read-only Buffer property that stays null until an editor view registers its buffer, plus TryRegisterBuffer. In the implementation the first registration wins, and the method returns whether the passed buffer is now the file's buffer. A public setter would be simpler, but it would let a second view silently replace the buffer. The try-and-report form lets a caller holding a different buffer for the same file find that out and back off. Re-registering the same buffer returns true, and that case needs to stay harmless.

Both the interface and its implementation need the Microsoft.VisualStudio.Text import. The callers, probably editor view listeners, still need a look so they register on view creation and honor a false result. Tests should pin down four things: Buffer starts null, the first registration sticks, a second distinct buffer is rejected with false and leaves Buffer unchanged, and registering the same buffer again returns true.